The test for cutting a 2×3 board with fewer than seven templates only counts the pieces. It should also prove that the pieces tile the whole board, with no gaps or overlaps, when the single template has more than one node. Right now a wrong layout on a tall board would still pass.

Today the test builds a CutPiece with numPiecesX of 2 and numPiecesY of 3. It gives it one template with a single node at (0.5, 0.2), sends CreatePuzzle, and asserts that six objects named "Plane" exist. A count of six says nothing about geometry. Pieces could overlap, leave holes, or stretch outside the board, and the test would stay green. A single centred node also never checks how several nodes along an edge are placed when one template is reused across a board that is taller than it is wide.

I want the template to carry two nodes, at (0.3, 0.2) and (0.7, 0.2). Then I collect each piece's MeshFilter mesh and still assert that there are six. The stronger check sums the UV-space area of every piece's triangles and expects 1 to four decimal places. That sum comes out right if the pieces exactly cover the unit UV square. It probably relies on an existing Area helper over uv and triangles. That helper needs a look to confirm it uses absolute triangle areas, so winding order does not cancel terms. I am renaming the test to describe what it now proves.